The "Server" menu in the main RCON window has only one entry, "Add Server". Today there is no way to ban a player by ID unless that player is on the server and picked from the player list. There is also no menu entry to bring up a debug view of what the tool is doing. Admins want to ban a known GUID directly, for example someone who just left, and want a simple way to open debug output when something goes wrong. Both should be reachable from the Server menu and labelled "Ban ID" and "Show Debug Window".

Right now the designer code for the main form builds a menuStrip1 whose "Server" dropdown, held in fileToolStripMenuItem, contains only addServerToolStripMenuItem. That item's Click is wired to addServerToolStripMenuItem_Click. Player actions live on the contextPlayer context menu, which only works on a player already in the list. So there is nowhere to start a ban for an arbitrary ID, and nowhere to open a debug view.

I'll add two ToolStripMenuItem fields next to addServerToolStripMenuItem: banIDToolStripMenuItem with the text "Ban ID", and showDebugWindowToolStripMenuItem with the text "Show Debug Window". Each gets created in InitializeComponent, appended to the dropdown's AddRange after "Add Server", and given a Name, a Size of 182x22 and a Click handler. Putting them in the existing Server menu is better than adding buttons to the form or new context-menu entries. A ban by ID has no selected player, so the context menu is the wrong place, and a menu entry costs no layout space. "Add Server" keeps its own Size of 131x22. That width is narrower than the new entries, but the dropdown should size itself to its widest item, so I'm leaving it alone.

The code-behind has to change as well. banIDToolStripMenuItem_Click and showDebugWindowToolStripMenuItem_Click must exist in the main form's partial class or the build fails. The ban handler will probably open the new frmBanPlayer dialog. Its label already says "Ban ID", and it has fields for GUID, reason and period plus a "ban all" checkbox. The handler would then send the ban through the current server connection using what was entered. Several edge cases still need a look. If no server is connected, the handler should refuse or do nothing. If the dialog is cancelled, nothing should be sent. If the GUID box is empty, the ban should not be sent. "Ban all" presumably means applying the ban to every configured server, and I need to confirm that is how it is meant. The debug handler needs some window or log view to show, and it should bring an existing window forward rather than open duplicates.

For testing, the key behaviour is that the Server menu lists "Add Server", "Ban ID" and "Show Debug Window" in that order. Clicking "Ban ID" should open the ban dialog, and cancelling it should send no command. Clicking "Show Debug Window" twice should leave a single debug window visible.